When a DownCast on a wrapped OCCT handle type fails, the C# binding hands back a non-null wrapper with a zero handle, not null. Callers can't simply null-check the result, and the empty wrapper is easy to use by mistake. A failed DownCast should return null, across all generated classes.

Right now ShapeFix_FixSmallFace.DownCast passes whatever pointer the native DownCast call returns straight into the constructor with ownership true. When the cast fails, that pointer is zero, so the caller gets a live-looking object with a zero handle. The comment next to it even records this. Idiomatic C# expects a failed downcast to behave like `as` and yield null, so that is the contract I want.

I keep the pointer in a local, compare it with IntPtr.Zero, and build the wrapper only when it is non-zero. The pending-exception check stays where it is, after the native call, so exceptions still come through unchanged. I also update the comment. The same pattern goes into every generated DownCast: Law_S, Geom2d_Ellipse, the StepGeom and TObj classes, and the rest. Some use nint and some use global::System.IntPtr, and both work. A test should pin down that a mismatched cast returns null and a matching cast returns a usable, non-null wrapper.